On the Personel constants screen, the yearly bonus (gift) cap that the user types is not saved with the other constants. Saving should store the cap for the year along with the rest, so it can be read back and used later.

Saving in frmConstant builds an UPDATE string field by field. Each numeric coefficient, such as coenight and coeabsence, is written as zero when its box is blank after trimming, and otherwise as Val of the text. Text fields like OfficeAdd have their single quotes doubled. The MaxYearGift box is not part of that string, so whatever is typed there is lost. I am adding it right after coeabsence and using the same blank-to-zero, Val pattern. A separate update or a different conversion would make it behave unlike its neighbours. Val also means non-numeric input quietly becomes a number instead of breaking the SQL.

Loading the value back into the box, and whether P_Constant already has the column, both still need checking. A test should set CoeNight to 0.4 and MaxYearGift to 50000000, save, and confirm that P_Constant holds both values for year 1405. Afterwards it should reset the row.